The results form is full of casts that do nothing, and they make the code hard to read. Every lookup into `Util.Instance.Teste.Niveis` casts `myNivel` to `String`, and both progress calculations cast the athlete count to `double` even though the numerator is already a double. The companion result class has the same kind of cast around the judge-count divisor. I want these cleaned up so the code is easier to scan and the compiler or IDE stops flagging redundant casts. Behaviour must stay exactly as it is: the same progress percentages, judge names, report parameters and pass/fail results.

The form reaches the current level's data through `Util.Instance.Teste.Niveis[(String)myNivel]` in many places. These include the HTML footer that lists the judges, the URL lookups that fetch each judge's email, the loop that fills `dtAtletas`, the `getIDFromNivel` call that builds the SQL filter, and the Crystal Reports parameters `dire`, `calc`, `ja`, `j1`, `j2` and `j3`. The indexer is used with a string key. For the casts to be removable without breaking the build, `myNivel` must already be declared as a string, which I think it probably is, so the cast does nothing. I'll confirm the field's declared type before I touch it. If `myNivel` turned out to be typed as `object`, dropping the cast would not compile, and the fix would be to change the declaration rather than the call sites.

The two progress lines compute `(double)i++ / (double)Atletas.Count * 100`, and the same with `AtletasFO.Count`. The cast binds to `i++`, so the left operand is a double. C# then converts the integer `Count` to double on its own, and the second cast adds nothing. The increment still happens after the value is read, the multiplication by 100 still comes after the division, and `(int)progressoAtual` passed to `ReportProgress` is unchanged. I am not removing the cast on `i`. That one matters, because without it the division would be an integer division and the progress would drop to zero until the very end.

The result class follows the same pattern. `nota1` through `nota5` are summed and divided by `(decimal)num`, and in the display getter by `((decimal)resultado.NumJuizes)`. The notes are probably decimal, so dividing by an integer count already promotes it to decimal. The `Math.Round(..., 1)` and the `>= 5` test against "Aprovado"/"Reprovado" see the same value either way. The comments there say a zero judge count throws `DivideByZeroException`, and in the getter this is caught and returns an empty string. Decimal division by an integer zero still throws, so that stays true and the comments need no edit.

Edge cases mostly come down to types I haven't checked yet. If any of the notes were double instead of decimal, the division by `(decimal)num` would not compile today, because C# does not mix double and decimal, so that cast could not be redundant. So I'll check the field types rather than assume them. For the progress bar, an empty `Atletas` or `AtletasFO` means the loop body never runs, so the division by zero is not reached. That is the same as today.

I'm deliberately not doing any wider refactor while I'm here. The repeated `Util.Instance.Teste.Niveis[myNivel].Juizes` expression begs for a local variable, and the five nearly identical email-lookup blocks could share a helper. Both would touch far more code than this cleanup needs and mix behaviour risk into a change that should have none. `myNivel.ToString()` in the `Nivel` parameter also stays as it is.

Since nothing observable changes, tests should just confirm the current behaviour. The key checks are the pass/fail result for the documented example, where 6, 5 and 4 over three judges gives 5.0 and "Aprovado"; a zero judge count that still gives an empty string from the getter; and a progress value that is a true fraction partway through the loop rather than an integer-truncated zero. A clean build with no redundant-cast warnings in these files is the other signal I'm looking for.